The Android map control that shows restaurant markers has confusing names. The info window adapter field is called `_customerMarkerPopupAdapter`, but it serves every marker, and nothing about it is specific to customers. In the method that rebuilds the markers, the array of all restaurants is held in a variable named `restaurant`, and each single restaurant is held in a variable named `j`. This makes the marker-building loop hard to read and easy to get wrong. Rename these so the names match what they hold. The map must behave exactly as it does now.

Today the control creates one `OloMapMarkerPopupAdapter` from the inflater and stores it in `_customerMarkerPopupAdapter`. When the map is ready, it passes that adapter to `SetInfoWindowAdapter`. The adapter is used for every marker, so the "customer" prefix says something the code does not do. I'll call it `_markerPopupAdapter`. Two places use the field, the assignment after the fragment commit and the `SetInfoWindowAdapter` call, so both need the new name.

The bigger readability problem is in `UpdateMap`. There, `_restaurants?.ToArray()` goes into a variable named `restaurant`, singular. Inside the loop, `restaurant[i]` goes into `j`, and a single-letter name usually means an index. Anyone reading `j.Latitude` next to `i` has to stop and work it out. I'll rename the array to `restaurants` and the element to `restaurant`, which matches the backing field `_restaurants`. I'm not going to touch the `Count()` call on the array or restructure the loop into a foreach. The index `i` is what ends up in `_markerRestaurantMap`, and the comment says that index must line up with `ElementAt` on the same sequence. Keeping a plain indexed loop keeps that link obvious.

The behavior stays the same. The null check still returns early before any markers are added. Markers still get position, title from `Name` and snippet from `StreetAddress`. The marker id still maps to the same index. These are private members and locals, so nothing outside the class should reference them, though a quick search for the old field name is cheap. Any test should pin down that, after a rename-only change, each marker's title and snippet still come from the matching restaurant. It should also check that an info-window click still resolves to the restaurant at the stored index.